After the server shuts down once, a process that goes on to host another world stops announcing saves. If that process later joins a world as a client, it also posts a second "stopped" notice. The stopping state should hold for a single shutdown only, so each later session reports normally.

Right now _stopping is set by the Shutdown prefix and never cleared. While it is true, SaveWorldPatch stays silent. The OnDestroy postfix returns early unless the flag is set, and otherwise calls Plugin.Instance.ServerStopped(). That is fine when the process exits after the shutdown. But the same process can keep going and host another world, and then every save notice is swallowed. When a later ZNet is destroyed, even a client one, the postfix finds the flag still true and sends a second stopped notice.

The fix is to reset the flag where the stopped notice goes out. The OnDestroy postfix is the natural end of one shutdown, so I clear _stopping right after its guard and before ServerStopped(). I could reset it when a new ZNet starts instead, but that would still leave a window. Clearing it in the postfix also makes the notice fire only once. The header and summary comments need rewording, because the flag is no longer set once for good. The test should shut down, then save on a new server ZNet and destroy a client ZNet. It should then assert that the 💾 notice appears and that "parado" shows up exactly once.